When a message repeats a field, such as several payor IDs, phone numbers or races separated by the repetition character, the parser puts the whole field text into one entry. The separators stay inside it. Callers reading these repeating properties get one garbled value instead of one value per repetition, so components land in the wrong places and later repetitions are lost or mixed in. Parsing should give one entry per repetition for every repeating field in this segment. Non-repeating fields should stay as they are.

Today `Parser` splits the segment into positions and dispatches on the index `i`. Repeating fields get collected into lists such as `payorIdList`, `raceList` and `insuredSPhoneNumberHomeList`, and those lists become arrays at the end. Each position is visited once, and each repeating branch calls `Add` once with a data type built from the full `sA[i]` text. The comment above the list declarations describes exactly this: at most one entry per list, built from the whole field including any repetition separators. So the lists can never hold more than one element. The repetition-separator character is simply passed down into the `CX_DataType`, `XTN_DataType`, `XPN_DataType` and similar constructors as if it were part of one value.

The cause is that nothing at this level separates repetitions. `encodingChars` carries the delimiters, and index 1 is the repetition character in the usual HL7 ordering. The fix is for each repeating branch to split `sA[i]` on `encodingChars[1]` and add one constructed item per piece. The single-valued branches keep getting the raw text, for example `insuredSSocialSecurityNumber`, `eligibilitySource`, `dailyDeductible` and `patientSRelationshipToInsured`. Splitting those would silently drop everything after a stray separator, and they do not model repetition anyway.

I could pre-split every field before dispatch, or push repetition handling into the data-type constructors. Pre-splitting everything would force a choice about what single fields do with multiple pieces. Changing the constructors would alter how every segment that uses those types parses, and the constructors are probably also used for components where repetition makes no sense. Splitting inside each repeating branch keeps the change local to this segment. It also keeps each `else if` line self-contained, in the same shape as the surrounding code. The branch order and index mapping stay untouched, which matters because the comment warns that shifting positions misassigns fields and would require `SegmentToString` to change too.

On edge cases: an empty field splits into a single empty string, so the list still gets exactly one entry built from empty text, the same as now. A field ending in a separator produces a trailing empty repetition. I'll keep that rather than filter it, because dropping empties would also collapse intentionally blank repetitions between values. A literal repetition character in data should arrive escaped, so a raw one is always a delimiter. I still need to check that the data-type constructors don't unescape before I split. Splitting happens before the component parsing inside each constructor, so component separators inside each repetition remain intact.

The comment at the top of `Parser` has to change, because its claim of at most one entry per list will no longer hold. I also need to check `SegmentToString`. If it writes the arrays joined by the repetition character, output now round-trips. If it only writes the first element, or concatenates without a separator, it must be adjusted so multiple entries serialize correctly. Callers that assumed the arrays have length one should probably be reviewed too, though the properties were always typed as arrays.

A test should parse a segment where several repeating positions carry two or three repetitions. Payor ID, a phone-number field and race cover the CX, XTN and CWE paths. It should assert the array lengths and the per-repetition component values. It should also confirm that a single-valued field next to them keeps its full text, and that an empty repeating field yields exactly one entry. A round-trip assertion through `SegmentToString` should pin down that serializing reproduces the repetition separators in the original input.